Enum member names across the analytics analyses are inconsistent and wordy. "No operation" is written as ArithmeticOperation.Nothing, SeasonalAdjustmentMethod.NotSeasonal or PartialPeriodsToLowerMethod.DiscardIncomplete, and other members carry redundant suffixes. The names should follow one shorter convention, with "None" used for the no-op case, so code and configuration read the same everywhere. Behaviour must not change.

The arithmetic calculation checks ArithmeticOperation.Nothing in three places. First, if both SeriesOperation and ValueOperation are Nothing, the output simply reuses the input series. Then the same value gates the operand path, where a missing OperandCalculationResult is an error. It also gates the value operation, which runs after the series operation. The enum is being renamed as part of a wider vocabulary cleanup. Nothing becomes None, matching names like SeasonalAdjustmentMethod.None, PartialPeriodsToLowerMethod.None and the existing AnalysisDataCapabilities.None. So this file has to follow along. I'm only updating the references; the conditions keep the same logic and comparisons. I'm not adding aliases or obsolete members, because two names for one value would defeat the point of the cleanup.

The sibling arithmetic file builds descriptions and skips channels in Exclude mode. It uses the same check and changes in step. The other analyses rename their own enums at the same time. One thing still needs a look: whether any of these enums are stored or parsed by name, for example in saved settings or the UI. Stored integer values would survive the rename, but stored strings would not. A test should confirm that with both operations None the output is the input series instance. It should also confirm that a series operation with no operand still reports the error, and that Subtract then Multiply by 2 on 10 and 4 gives 12.